CombineStatics runs every frame, and each call creates a new list even when no tile has newly become static. That puts a steady load on the garbage collector for no benefit. It should allocate nothing in the common case and still combine new static tiles as it does now.

Right now CombineStatics builds a fresh List<GameObject> on every call. It walks allTiles and adds each non-null tile that is static and not yet in combinedStatics. When the list ends up non-empty, it hands the list's array to StaticBatchingUtility.Combine with pieceRoot.gameObject. Most frames probably find no new static tiles, so that list is thrown away as garbage each time. I could keep a reusable field list and clear it between calls, but that holds memory around and adds state to the class. Creating the list lazily is the smaller change: gos starts out null and is made with ??= only when the first tile qualifies.

The empty check then becomes a null check. That means the same thing, because the list only exists once something has been added to it. The filter and the per-tile deduplication through combinedStatics.Add stay exactly as they are. A test should confirm that tiles which become static on later calls still get combined once each, and that a call with nothing new does not reach Combine.